In the drilling/lathe operator form (frm_Vrtani_ObsluhaSoustruhu), "change norm" opens a dialog prefilled with the current norm. If the norm is 1000 or more, it is offered in Czech formatting, e.g. "1 234,50", with digits grouped by a no-break space. Pressing OK without editing should keep the same number, 1234.5. Today it does not. Large norms cannot be confirmed as offered, which is the most common case.

The double branch of the parameter setter first checks the value with IsDouble under the current culture. That passes for "1 234,50". It then stores a string with commas turned into points and spaces removed. Both of its space Replace calls look like ordinary spaces, so the U+00A0 that cs-CZ uses as the group separator stays in. The stored value becomes something like "1\u00A0234.50", which probably fails or misparses later when the query runs. The comment's own example, "1 234,5" becoming "1234.5", holds only for a normal space. I'll replace one of the duplicate space removals with an explicit "\u00A0" removal and update the comment. The escape makes the intent visible instead of relying on an invisible literal character. Other separators, such as a narrow no-break space, are not covered; cs-CZ grouping uses U+00A0 here.

To test it, the Vstup helper needs to leave the dialog's TextBox as it is. Passing null will mean "just press OK", and any non-null text is still typed in as before. In VrtaniVyrobky_ListsNormsAndChangesOneInPlace I'll seed the norm as 1234.5 so the offered text has a group separator. Pressing OK untouched must leave Norma_Celkem at 1234.5. The existing step that types "2,25" and expects 2.25 should still pass.